The blacksmith screen and other UI scripts look up the Image component again every time they show or hide an item icon. Some scripts also fetch components by string name or by typeof with a cast. I want these references to be typed, so that a wrong hookup fails in the editor and not at runtime.

Right now `StatsUpdater` hides the item icon with `_ItemImage.GetComponent<Image>().enabled = false`. When `recipe.ItemRequired` is true, the recipe display sets the sprite and then enables it, and it fetches the Image again for each of those two steps. `ResourceCacheAndOverlay` and `LevelCompleted` do the same with `OverlayItem` and `SpecialImage`. If the object dragged into one of these slots has no Image, `GetComponent` returns null, and that only surfaces as a null reference when the code runs. I could cache each Image in `Awake`, but that keeps the loose field and adds boilerplate. Typing the fields as `Image` lets the inspector refuse a bad assignment.

The field declarations have to change to `Image` for these calls to compile. Existing scene and prefab references probably need reassigning afterwards, and I still need to check that. In the same pass I'll swap `GetComponent(typeof(ITakeDamage))` and `GetComponent("PoisonDamage")` for the generic form, so a renamed `PoisonDamage` breaks the build and not play mode. The poison path still assumes the target has `PoisonDamage`. A test should check that `StatsUpdater` leaves the icon disabled and the name set to "None", and that a recipe needing an item shows its sprite and name.